Some parts of the invoicing module, and the item inquiry, refer to enum members that do not exist yet. They use InvalidItem and ItemCodeNotFound for the invalid-item message and ItemInquiry for the price-history item panel. The build fails until those names resolve to the existing values, with no change in behaviour.

The invoicing localized-id enum already has ErrorMessage_InvalidOrInactiveItemCode, whose DefaultString is "Invalid or inactive item code." The comment I am adding says parts 008 and 026 read it as InvalidItem and ItemCodeNotFound. In the PriceHistory namespace, the panel enum has None, Item and AccNo, and the item inquiry calls the item panel ItemInquiry. I could rename the callers, but I would rather not touch code I have not checked. Adding a new member with its own DefaultString would split the message and the localization lookups. So I add aliases that carry the same underlying value, and a comment says why each one is there.

Edge cases: an alias gets no value of its own, so later members keep their numbering. Enum.GetName and ToString on the shared value may return either name, and any lookup done by name probably still needs a look. A test should check that each alias equals its target and that the Localizer string for InvalidItem matches the original message.